When a hit brings the player's health to exactly zero, the player stays alive instead of dying. Saving and loading also leave leftover objects behind, and these pile up with each save or load. Death should happen at zero health, and save/load should leave nothing behind.

In the damage handler, `currentHp` is reduced by `amount` and then checked with `currentHp < 0`. A hit that lands exactly on zero therefore skips the `isDead` branch, and the player keeps playing at 0 HP. Changing the check to `<= 0` fixes this. A test should apply damage equal to the remaining health and assert that `isDead` becomes true. It should also check that damage leaving 1 HP does not kill.

The save path builds `items`, adds it to `data`, and writes it with `PlayerDataIO.WritePlayerData`, but never destroys `items`. On load, each record `data[i]` is read into `diamond`, `honor`, `bugReward` and the other fields, and its `data[i].player` object is then left alive. Both are Unity objects, so they probably stay in the scene until something destroys them. I destroy `items` only after the write finishes, and `data[i].player` only after the record's fields have been copied, so nothing is read from a destroyed object. Reworking these records into plain non-Unity data types would be a larger change, and `PlayerDataIO` probably depends on the current types. Whether `data` is used after the write still needs a look. A test should run repeated save/load cycles and confirm the object count stays the same.